The save/load tests are scattered. StateTests has its own LoadData test, which only checks the saved node and Galina's health. MenuTests separately checks saving and loading from the wheel. Neither covers everything a save holds: stats, level tree, equipment, skill tokens, bag and diary. I want one end-to-end save-and-load test that covers the whole of a save, including the LoadData path, so that regressions in restoring saves get caught.

In StateTests, LoadDataLoadsTheSlotInLoadFile goes through several steps. It starts a game in a test zone and sets Galina's hp to 31. It saves to slot 0 through MenuStateSave with saving on and walks to the next node. Then it sets hp to 3, puts 0 in GameInfo.current.loadFile, switches to FSM.State.LoadData and waits for GameInfo.current.index to grow. Finally it checks that the state is NodeWorld, the party is back on node (0,0,0) and hp is 31 again. MenuTests.SaveToASlotAndLoadItBack already does almost the same save-walk-hurt-load sequence through the wheel. Having two nearly identical tests means maintaining both, and between them they check only the node, health and bag.

I'm folding LoadData into SaveToASlotAndLoadItBack and widening what that test checks. After the party walks on, the test will also reset its stats, level tree, equipment, skill tokens, bag and diary. After loading, it asserts that all of it comes back, with equipment found by name among the game's items. The LoadData state, which reads the slot in GameInfo.loadFile, is covered there too. So this test drops out of StateTests, and CharacterStatsTests points its save/load chain to the MenuTests test.